The office drawing is incomplete. A tenant lot shows nothing while its construction is under way, although it should show the construction picture. Tenant furniture, room furniture and doors are always drawn from the top row of their image, so any object whose sprite sits lower on the sheet comes out wrong. Every object kind should draw its correct picture.

The per-object switch in the office drawing routine has no branch for ObjecOption 2, the tenant lot, so those slots draw nothing at all. Kinds 3, 5 and 6 call DrawImage with a fixed source y of 0. Only ObjecCX, ObjecWX and ObjecWY vary per object, so there is nowhere to record a vertical offset into imgItem, imgFloorOp or imgDoor. I'm adding an ObjecCY array next to ObjecCX and passing it as the source y for those three kinds. The other option would be to special-case rows by graphic number, but that spreads sprite layout knowledge into the draw loop.

For kind 2 I draw imgKouzi at the object's position, sized by ObjecWX/ObjecWY. I only do this when TenantKouziTime indexed by ObjecData[i] is greater than 0, so a finished lot stays blank. Whatever code places objects now has to fill ObjecCY, and probably reset it when a slot is reused, or old values will shift the sprites. A test should check that moving office builds desks, chairs, doors and tenant lots with the right option codes. It should also check that a lot under construction is drawn.